The tournament code no longer builds against the shared array, assertion and math helpers. Call sites in this file, and in several other files of the same classes, still use helper names such as ArrayUtil.Clear, ArrayUtil.Create2D, ArrayUtil.Copy and Assert.Check, but the helper classes now declare those operations under different member names. Every call needs to point at the names the helpers actually declare, so the project compiles again. Behaviour must stay exactly the same: the same arrays, sizes, flags, copy offsets and assertion conditions.

Right now this part of TournamentData leans on a few static helpers. ArrayUtil.Clear<float> zeroes PointWeights when kind is 0. ArrayUtil.Create2D builds jagged arrays: a MatchState history of Calendar.YearIndex + 1 by 52 with the flag false for non-human players, and a 5 by 3 sbyte score grid with the flag true while a result string is parsed. ArrayUtil.Copy<sbyte> and Copy<int> move the parsed sets and set wins into CurrentResult.Score and SetWins at offset 0. Assert.Check guards invariants: the config table lengths (36, 18, 18), the player seed matching the bracket's BnkNum, bracket slot consistency, count < BracketSize, and bracket.Round <= 2.

The problem is that these names probably no longer resolve. The helper classes expose the same operations under short names whose meaning is unclear from the name alone. From the sibling files that change with this one, the mapping is: Clear becomes cib, Create2D becomes chr, Copy becomes cih, CreateArray becomes chq, MathUtil.Wrap becomes cwh, and both Assert.Check and Assert.That become dyg. Until every call site follows that mapping, the partial class fails to compile as a whole.

I could instead add forwarding members named Clear, Create2D, Copy and Check on the helper classes, and leave the call sites alone. That would leave two names for each operation and more surface to keep in sync. Renaming the call sites keeps one canonical name per helper, and it matches what the other files of TournamentData, MatchState and PlayerState do, so I'll follow that. The arguments stay exactly as they are, including the bool on the 2D constructor and the 0 offset on copies, so the behaviour does not change.

Some edge cases need care. ArrayUtil.Fill2D<sbyte> is used right after the score grid is created, and the other file still calls ArrayUtil.Fill. Neither is touched in the related files, so presumably those names still exist as-is, but I should confirm that both resolve. Assert.Check is called here with one argument, while other files pass a message string as a second argument. So dyg needs to accept both shapes, through an optional parameter or an overload, and that still needs a look. Assert.That folds into the same dyg name elsewhere, so its semantics must match Check. That is worth checking before I trust the merge. The condition expressions themselves must stay character-for-character the same. For example, the count < BracketSize check is followed by a count == BracketSize warning, and that pairing should survive unchanged.

Beyond this file, every other file that uses the old helper names has to move too. The further changed files probably cover the rest, but I'll search the project for any remaining Create2D, Clear, Copy, CreateArray, Wrap, Check or That calls on these classes. One stray call would keep the build broken.

For testing, the main signal is a clean compile. Behaviour tests should pin down several results. A kind of 0 schedule leaves PointWeights all zero. The history array for a non-human player has YearIndex + 1 rows of 52. A valid result string with an unequal set count copies the sets into CurrentResult.Score and SetWins and sets Config.RoundIndex to set - 1. The config table length checks still pass. An assertion that fails should still fail in the same places as before.